The work-time balance printout in hours (HR_WYDRUKI_CZB, "Wydruk bilansu czasu pracy w godzinach") leaves out some employees who should be on it. A person whose contract runs in the month, who has a calendar and an open, unclosed work schedule for that month, but for whom no monthly balance has been saved yet, does not appear at all. Such a person should be printed, with the month's balance worked out when the report runs. Only employees whose month is already closed, or who have no open work card, should stay out.

The contracts for this printout come from DajUmowyZOtwartaKartaPracy. Right now it treats "open work card" as "a KPCzPBilans row exists for the contract, year and month with Zamkniety null or 0". So the month only counts as open once a balance row has been saved. An employee who has a working schedule for the month but has never had a balance stored has no such row, and the printout skips them. That is the gap.

I want a definition of "open" that reflects real work for the month. An open card means at least one KPHarmCzP row for the contract with DataDD inside the month, from the first day to the last, and Zamkniety null or 0. The balance table then only removes contracts: a contract is left out when a KPCzPBilans row for that year and month has Zamkniety = 1. A balance row that is missing, or that has Zamkniety null or 0, no longer matters. I could keep the balance-row test and add the schedule test as an OR. That would still include a contract that has a stale open balance row but no schedule in the month, and it would not make the rule clearer. I could also have the report create missing balance rows before running the query, but a printout should not write data just to find its own rows.

A few edge cases. A schedule with Zamkniety null has to count as open, the same way the old balance check treated null. The month bounds are inclusive, so a schedule on the last day of the month is counted. The existing second contract TN2, which has no calendar and no open card (as if entered in the contracts window), must still stay out, because it has no KPHarmCzP rows. The first person, Nadgodzinowa Ela, must still appear, and her figures for 2003-03 must not change. Whether she has open schedule rows in March 2003 still needs a look, so she does not drop out under the new rule.

For the test, I add a second person at ewid + 1, Kartowa Iga, with contract TN3, the same organisational cell and calendar, and one open KPHarmCzP row on 2003-03-03 (OkresR 1, 8 nominal hours, day type 'R', Zamkniety 0). She has no KPCzPBilans row on purpose. The assertion is that the preview contains "Pracownik: " followed by nrEwid + 1 and "Kartowa Iga". The existing regex for the 2003-03 line of the first person stays in place, so the new person does not disturb the figures that were already checked.

Cleanup has to grow with the fixture. Every per-person delete must cover both ewid and ewid + 1, including the XKOP row. Along with KPCzPBilans, KPKHP and KPKUPiC, it has to clear KPHarmCzP, since I now insert schedule rows. It should probably also clear KPCzPEwid, because working out the balance during the printout may write timesheet rows for the new person, and leftovers would break the next run.

I won't try to prove here that the computed balance for Iga has particular numbers. The point of the test is that she is selected at all. Her figures depend on how the balance is calculated from the schedule, and that part should be pinned down separately if needed.